When a character bar is created and initialised in the same frame, it sometimes shows no rarity bar at all, because the bar that initialisation switches on gets hidden again afterwards. The correct rarity bar should stay visible whether initialisation happens before or after the component starts.

Right now Start hides all four rarity bars (_barC, _barUC, _barR, _barSR) every time. InitBars turns one of them on. If a caller instantiates the prefab and calls Init straight away, Unity runs Start later, and Start hides the bar that was just chosen. The doc comment already admits this. The class already keeps _started and _bar. I read _started as probably being set when Init runs, and _bar as the chosen bar, but I still need to confirm both in Init/InitBars. So in Start I set each bar active only when _started is true and that bar is _bar. That keeps the chosen bar and hides the rest. I prefer this over moving the hiding into Awake or calling InitBars again from Start, because it keeps the lifecycle as it is and repeats no setup work.

Edge cases: if Init never ran, _started is false and all bars stay hidden, as they do today. If Init runs after Start, InitBars handles visibility. I should check whether InitBars also hides the bars it doesn't choose, in case Init is called more than once. A test should call Init before the first frame, then check that exactly the bar matching the rarity is active after Start. It should also cover Init after Start, and Start with no Init at all.